The double-valued amount properties on the tax engine's data rows throw when they are assigned while their field is still blank. A new or partly filled row, whose amounts have never been set, cannot be given a value through these properties at all: the assignment fails with a cast error instead of storing the number. Assigning to a blank amount field should simply store the value. Fields that already hold a number should behave as they do now: re-assigning the same value is still skipped, so the row does not record a spurious column change.

Each of these setters reads the stored field before writing. It indexes the row with the column returned by the `B(this.A)` helper on its column class (RFPB, SFPB, and so on through TGPB), casts the result straight to double, and compares it with the incoming value. It writes only when the two differ. The comment on the first setter explains why: assigning the value already held should not mark the column as changed. The comparison is plain double equality, so 0.0 and -0.0 count as equal and NaN never equals itself.

The trouble is the cast. When a field has never been set, the row holds a blank marker rather than a boxed double, most likely DBNull. An explicit unbox of that to double throws an InvalidCastException before the comparison can run. So the guard meant only to skip a redundant write ends up blocking the first write entirely. That is exactly when a caller is most likely to assign, while filling in a fresh row.

The fix is to unbox only when the stored object really is a double. In every other case I write unconditionally: `!(stored is double) || (double)stored != value`. Short-circuit evaluation means the cast is reached only after the type test has passed. I considered two other options. One is a null-check helper of the kind typed rows usually carry; I'd have to confirm such a helper exists for each column, and it would cover only DBNull, not a plain null or some other stored type. The other is converting the stored value with a lenient conversion that treats blank as 0. That is worse: assigning 0.0 into a blank field would then be skipped, and the field would stay blank while the caller believes it holds zero. The type test covers DBNull, null and anything unexpected in one expression, and in all those cases it favours writing.

Once a number is stored, the semantics stay as they are. The 0.0 versus -0.0 skip and the always-write behaviour for NaN still hold, because the comparison itself is unchanged. I'll extend the comment on the first setter to say that a blank field is always written, so the documented behaviour matches.

The same pattern repeats across every double setter in this block, so each one needs the identical guard; patching only some would leave the crash in the others. There is a gap in the sequence around the column that would sit between GGPB and IGPB. That property probably has a different type or a setter without this comparison, and I should look at it to confirm it doesn't carry the same unguarded cast. The row indexer is evaluated twice on the existing-value path. That costs a little but matches the current style, and it adds no side effects beyond a read.

Tests should start from a new row whose amount fields are blank. Assigning a number to each property should succeed, store the value, and register a column change. Assigning 0.0 into a blank field must actually write, so the field is no longer blank. With a value already stored, re-assigning it should produce no change, and so should writing -0.0 over 0.0. Assigning NaN should write every time, including over a stored NaN. One property per column class is enough to cover the shared pattern, but a loop over all of them would catch any setter that was missed.